The Matrix class breaks on simple inputs. Comparing a matrix to null with == or != throws instead of answering, and Equals throws when handed null or something that is not a Matrix. Multiplying matrices whose inner sizes do not match can quietly return a wrong result instead of failing. And a 1x1 matrix cannot produce its cofactors, which probably also blocks its inverse. Equality should follow normal .NET rules, mismatched multiplication should always be refused, and a 1x1 matrix should have an inverse equal to its reciprocal.

Today `operator ==` and `operator !=` call `oA.Equals(oB)` directly, so a null left operand throws. `Equals` casts its argument with `(Matrix)oA`. A null argument survives that cast and then throws on `oC.Rows`, and any other type throws InvalidCastException. I'll have both operators go through `object.Equals(oA, oB)`. That makes two nulls equal and a single null unequal, and it only calls the virtual `Equals` when both sides are non-null. In `Equals` I'll switch to an `as` cast and return false when the result is null. I'll write that check as `(object)oC == null` so it tests the reference directly and does not go back through the overloaded operator.

`Multiply` never checks that `oA.Cols` equals `oB.Rows`. A mismatch only surfaces as an index error inside the loop, which the existing catch handles, and when oA has fewer columns nothing fails at all. I'll check the sizes before allocating the result and throw IndexOutOfRangeException. That is the exception callers already see for `wide * square`, so the existing test still holds.

`Cofactor` rejects anything below 2x2 on the grounds that the minors would be 0x0. But a 0x0 determinant is conventionally 1, so a 1x1 matrix has the single cofactor 1. I'll return `Identity(1, 1)` for that case and keep the size guard only for M < 1. I still need to confirm that `Inverse` and `Determinant` handle 1x1 through this path. The test that expects `new Matrix(1,1,3).Cofactor()` to throw has to go. New tests should check that a 1x1 matrix of 4 inverts to 0.25. They should also check that `Equals` with null or a string is false, that `a == null` is false, that `a != null` is true, and that two null matrices compare equal.